Saved settings files sometimes contain decimal values that do not parse under the invariant culture, for example numbers written with a comma as the decimal separator. When that happens, values such as the Y-axis limits or the object length quietly fall back to their defaults. Loading should instead recover the stored values reliably.

Right now each decimal field in this loader, YMin, YMax and the optional ObjectLength, goes through double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If the text fails under those rules, the ternary takes the fallback: 0.0, 0.5 or 0.1. A file written on a machine whose locale uses a comma decimal separator probably fails here. The user then silently loses their axis range or length with no warning. The same pattern appears in the loaders for sampling frequency, intercept/slope and the thermistor parameters, so I want one shared helper, RobustParser.TryParse, with a plain out-double signature. Patching each call with its own culture fallback would mean duplicating that logic everywhere.

The call sites keep their defaults and their shape, so I only swap the parser. This file uses the unqualified name, so the namespace import probably still needs a look. A test should check that both dot-decimal and comma-decimal strings load correctly, and that garbage text still gives the existing defaults.